When an online game is rejoined after quitting, the resume test covers only one turn of gem taking. It never checks that the opponent's reserved hand card comes back on the opponent's panel, or that gems from several turns add up correctly. Both should be restored as they were before quitting.

Right now the test starts a game, this player takes gems 1, 2, 3 once, then quits and rejoins. It asserts one each of the first three kinds in ResItems and none of the other three. That exercises only a single move of restored state. It says nothing about the opponent's side or about totals built over several turns, so a rejoin that rebuilds only the latest move, or skips the other player's hand, would still pass. I make the history longer. The peer reserves a card with OperateType 3, Lv 1, Idx 0. The test then waits with Until for MyTurn and takes 1, 2, 3 again, so the expected counts become 2, 2, 2, 0, 0, 0.

After the rejoin I check that store/card0 is shown under players/PlayerInfoItem(Clone). That pins down that the opponent's reserved card reaches its panel. The step is read from Turn(peer.Id) after the second take, so the later move after resume still uses the current step. The rejoin code itself, which is probably in other files, may need fixing if this fails.